An arena fight does not visibly use up the player's arena ticket. A player who enters the arena with one ticket left still comes back to a lobby offering another battle. What is wanted is that each fight consumes a ticket, and that once the tickets are gone the arena lobby offers the charge button instead of the battle button. That way players cannot fight for free.

The arena raid test currently plays a full fight from a level-30 lobby. It checks the rank points, the win/lose attribute, and that the lobby score shows the points after btnConfirm. It never looks at the "ap" count on the character, which appears to be the arena ticket stock. So nothing pins down that a fight costs a ticket, or what the lobby offers once none are left. The server probably needs to deduct "ap" when the arena battle starts or ends. The client's arena layout probably needs to switch between btnBattle and btnCharge based on the remaining tickets. Both need a look.

In the test, I set the character's "ap" to exactly 1 before entering the arena. That makes the boundary case deterministic: after the fight, "ap" must be 0. The returned lobby from WaitFor must show prefLayoutArena(Clone)/btnCharge as clickable and must not contain prefLayoutArena(Clone)/btnBattle. The rest of the flow stays as it is: the ranking check still runs afterwards.